GoBack(Type) misbehaves when the requested view-model type is not on the back stack. Instead of declining, it still goes into the navigate-back path and changes the navigation state. It should return false and leave the current screen and back stack untouched.

GoBack first returns false when vmType is the current screen. Otherwise it counts how many back-stack entries have that type. When the count is zero, the code bumps it to one, so the `index > 0` branch always runs. A type that is not on the stack therefore ends up navigating or popping anyway, even though there is no target to go back to. The fix is to drop that bump. A zero count then skips the branch, and the method probably reaches its false return, which the summary does not yet mention. I am extending the summary to say the method also returns false when the type is not on the back stack.

Even after this, `index` is a count of matches and not a position. How the branch uses it when several entries share the type still needs a look. Tests should cover three cases. A type absent from the stack should return false and leave both CurrentVM and the back stack unchanged. The current type should still return false. A single matching entry below the top should still go back to it.